The generated wrappers in this namespace no longer compile against the current interop binding. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, but the binding probably now declares that last parameter as `out`. The whole wrapper set fails to build, and with it everything that depends on it. The call sites should match the binding again. Each wrapper must keep its behaviour: a native exception is rethrown as a managed one before any result is read, and virtual methods still dispatch to native overrides.

Each wrapper here follows one shape. It declares `IntPtr exc = default(IntPtr)` and builds an argument pointer. For the property getters and the constructor that pointer is null. For `SetString` and `SetVariableKey` it is a one-slot array holding the converted string. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing `exc` by `ref`, and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Only after that does it unbox the result, as a `Boolean` for the `Is*` getters and the two setters. The `Type` getter unboxes too. The constructor throws its result away.

The failure is a modifier mismatch. C# will not take a `ref` argument for an `out` parameter, so every one of these calls is an error. The matching wrappers for `TextSeparatorMarie`, `OperatorPercent`, `CP50222`, `CP1252`, `CP28593` and `LayoutFontSizeDalraDor` move to `out` at the same time. That strongly suggests the exception parameter of `il2cpp_runtime_invoke` now uses `out`, which fits what it is: a value the native side writes back, not one it reads. I still need to check the binding itself, but the fix at each site is to pass `out exc` in place of `ref exc`.

I considered bringing back a `ref` overload in the binding so that the generated code could stay as it is. I decided against it. It would keep two ways of saying the same thing. It would also make the binding's contract unclear about whether a value is ever read. Changing the call sites is the smaller and more honest fix. I am also leaving the `default(IntPtr)` initialisers in place. With `out` they are no longer needed, but they do no harm, and keeping them limits the change to the one modifier on each line.

Behaviour has to stay the same in the cases that matter. The getters pass a null argument pointer, and that still goes through unchanged. `SetString` and `SetVariableKey` still resolve the method through `il2cpp_object_get_virtual_method` on the live object, so a native subclass override still runs. The exception check has to stay ahead of each `il2cpp_object_unbox`, because a failed call returns no boxed value. `out` only guarantees that the parameter is assigned. The code still relies on the native side writing zero when nothing was thrown, which `RaiseExceptionIfNecessary` already assumes. The constructor keeps discarding `directValue`.

This namespace is not the only place to change. Any generated wrapper that calls `il2cpp_runtime_invoke` with `ref` will break the same way. I need to search the whole project for remaining `ref exc`, `ref ex`, `ref intPtr` and `ref exception` arguments to that function. The same check applies to any hand-written helper that forwards to it, and to any other binding entry point whose exception parameter may have changed the same way.

For tests, the first thing to pin down is that the project builds. Past that, I want coverage of the behaviour that should not move. Creating a value through the parameterless constructor should succeed. `IsBool`, `IsInt`, `IsFloat`, `IsString`, `IsVariable` and `IsNumber` should return the right flag for a value of each kind. `SetString` should return its boolean result and reach a native override where one exists. A native method that throws should surface as a managed exception and not lead to a read of an invalid result.